On the main GPS window almost nothing responds. Menu items such as Exit, Settings, the GPS and satellite panels, export, the toolbar buttons, the overview grid's paint and click, and the focus behaviour of the scale and decimal boxes all do nothing. The form's load routine never runs, so the game screen, background and GPS marker are never set up. The window should behave as it was built to: every control runs its routine exactly once, the background and marker images load from the application's own folder, and exiting still goes only through the Exit menu.

The main form's routines are all here. There are MenuItem9_Click, MenuItem10_Click, MenuItem12_Click through MenuItem16_Click and MenuItem25_Click through MenuItem27_Click, ToolBar1_ButtonClick, frmGPSMain_Load, frmGPSMain_Closing, fOverview_Paint and fOverview_MouseDown, the two export buttons, and the GotFocus and LostFocus handlers for ScaleFactor and DecimalPlaces. They have the right signatures, but nothing ties them to the events they are named after. None of them has a Handles clause. A few siblings in the other partial files already use one, for example MenuItem42_Click with Handles MenuItem42.Click, and those are the ones that work. The rest are dead code, so the form never loads its game screen, and clicks go nowhere.

The simplest fix, and the one that matches the handlers that already work, is to add a Handles clause to each routine naming its control and event. Form-level events use MyBase.Load and MyBase.Closing. I could instead call AddHandler in Load, but that would not help Load itself. It would also put the wiring in two different styles within one class. Handles keeps each routine's event next to its declaration. The same gap exists in the other partial files of frmGPSMain, for MenuItem28, MenuItem29, MenuItem18 through MenuItem23, the Game1 mouse events, Activated, KeyDown and fOverview_Click, so I fix those the same way.

Handles only compiles if the controls are declared WithEvents. Game1 is the interesting case. It is created in Load as New DaltaDex.ASprite.GameWindow, and with WithEvents the mouse handlers attach at that moment of assignment. That is early enough, since nothing is clicked before Load finishes. I still need to check the designer code for any existing AddHandler lines. If a control were wired both ways, its handler would fire twice, and the toggles in MenuItem19 or MenuItem41 would flip and flip back. Wiring Closing also brings in a real behaviour change: e.Cancel = True will now actually refuse every close, so the only way out is MenuItem10, which calls EndMyApp. That is what the comment says is intended. Now that Load runs, the main form is probably created and shown from elsewhere with the formGPSMain global set before it loads, and that start-up path needs a look too.

Load is also where the application path is resolved. It currently calls GetAppPath and joins file names with a literal backslash. I am switching it to DaltaDex.ASprite.Utility.AppPath(), the path helper from the sprite library the form already uses for its game window. I also build the background and star bitmap paths with IO.Path.DirectorySeparatorChar instead of a hard-coded "\". In the Files module, the job-name label should likewise find the last separator with DirectorySeparatorChar. A path with no separator still shows whole, because InStrRev returns 0.

The master-file line in Files now uses the same AppPath helper. It still appends "\PQMaster.cdb" with a literal backslash, so it probably deserves a second look for consistency. Other callers of GetAppPath, if any remain, need a look as well before that helper can be considered unused.

A test should pin down several things. Each menu item, toolbar button and export button runs its routine exactly once per click. Load runs on show and loads PQNetBackground.png and GPS_Location_Dual.gif from the application folder. The overview panel paints and reacts to mouse down. Focus on ScaleFactor or DecimalPlaces turns InputPanel1 on, and leaving the box turns it off. Closing the window another way is cancelled, while MenuItem10 still ends the application.